When the toolbar saves a screenshot, the toolbar itself can still show up in the captured image, even though it is meant to be hidden during the copy. The saved file is also not in the format of the filter the user picks in the save dialog. Screenshots should leave the toolbar out and be saved in the chosen format.

Right now the toolbar sets Opacity to 0 and calls CopyFromScreen straight away. WPF has not rendered the transparent window yet, so the grab can still catch the toolbar. I want to pump the dispatcher at Render priority with an empty delegate between the opacity change and the copy, so the repaint happens first. That keeps the existing flow of grabbing before the dialog opens, and I don't have to hide the window a different way.

The save also passes whatever `format` was set earlier, regardless of the filter the user picked. Once ShowDialog returns true, I'll choose the format from SFD.FilterIndex, which is 1-based, so I subtract one. This assumes the filter string lists PNG, JPEG, BMP, GIF in that order, and I still need to confirm that.

The toast window's capture paths need the same render flush, and its save-dialog capture needs the format fix. A test should check that a file saved with the JPEG filter really is JPEG.